When a game test fails because the engine logged errors, the failure only says that the error collection was expected to be empty. It does not show which errors occurred, so each failure has to be rerun just to find out what went wrong. Every test that checks for a clean run should report the logged error messages when it fails. The check should work the same way in every test suite.

At the end of every test, the RobotTests cases, along with the portal, clock, blaster, orb, player, cutscene and other suites, call Assert.Empty(Engine.errors). When that fails, the report says little beyond the collection being non-empty, and the actual error text is what is needed to diagnose the failure. MessageTests already works around this by hand with Assert.True(Engine.errors.Count == 0, string.Join("\n", Engine.errors)). That is the right behaviour, but it lives in one place only. Copying that expression into every test would be noisy.

All these classes derive from GameTest, so I'll put a single AssertNoErrors helper on the base class. It asserts that there are no errors and joins the messages into the failure text. Then I'll replace every Assert.Empty(Engine.errors) call, and the MessageTests variant, with it, so the check and its message format live in one place. The helper probably belongs in the GameTest file. It has to handle an empty list without building a misleading message. A test should make Engine.errors hold a known message and pin down that the failure includes that text.